In the PDF portfolio folder code, the internal method that looks up a folder by its /ID is named FormatFile. The name hides what it does and misleads anyone reading the portfolio-loading code. The lookup should carry a name that says it finds a folder by id, with behaviour unchanged.

The method on PdfPortfolioFolder does a depth-first, pre-order search. It returns the current folder when Id equals the requested id. Otherwise it walks the child folders in order, recurses into each one, and stops at the first non-null result. It returns null when nothing in the subtree matches, and duplicate ids resolve to the first hit. Nothing about the logic is wrong. The trouble is the name FormatFile, which suggests formatting or file output. A reader at the call site sees the parsed integer folder index being passed in and has to open the method to learn it is a lookup.

I'm renaming it to FindById rather than adding a wrapper. It's internal, so no outside caller depends on the old name. There are two places to update: the recursive call inside the method, and the caller that assigns items[i / 2].Folder from navigation.PublishSymbol after Int32.TryParse succeeds. The name PublishSymbol is also unclear, but I'm leaving it for now. I'll search the project for any other FormatFile references to this method. Existing tests on folder resolution should pass unchanged: a match at the root, a match nested deep, a missing id returning null, and duplicate ids returning the pre-order first.